The code that handles feature unlocks and daily activity counts refers to features only by bare numbers such as 3002, 3006 or 1014. A reader cannot tell which feature each branch or list entry is for without looking the number up. It is also easy to mistype a number, or to miss one occurrence when a feature's ID changes. I want these places to name the feature they mean, while every ID value and every behaviour stays exactly as it is now. That includes the player info data, the utility jump logic and the fun-open panel.

In the player info data class, the routine that fills in `funOpenID`, `freeTimes`, `buyTimes` and `useTimes` switches on `nFunOpenID`. Its case labels are raw integers: 3002, 3003, 3004, 3005, 3006, 3007, 3010, 3011 and 1014. `IsHasGameActiveTimes` builds a list of the same kind of IDs, with 3008 added, and checks `IsFunOpen` for each one. It then picks `lastResetTimes`, `lastTimes` or the arena red-point flag through an if/else chain on `pData.funOpenID`, again keyed by bare numbers. Nothing here is broken. The trouble is that the meaning of each number lives only in the head of whoever wrote it. The same IDs are also scattered through the `Utils` jump logic and `FunOpenPanel`, which use 1016, 5004, 4023, 4024, 1006, 1015 and 1020.

I plan to replace each of these literals with a named member of `CFunOpenConfig`. These are `FUN_TYPE_ARENA`, `FUN_TYPE_EXPEDITION`, `FUN_TYPE_ROLE_BOSS`, `FUN_TYPE_MILITRAY_DUPLICATE`, `FUN_TYPE_TREASURE_DUPLICATE`, `FUN_TYPE_ROLE_SOUL_DUPLICATE`, `FUN_TYPE_FIGHT_BACKROOM`, `FUN_TYPE_BGMZ`, `FUN_TYPE_MAN_ZU` and `FUN_TYPE_LEAGUE_BUDOKAI`. The corps and world features elsewhere get the same treatment. I want the names on the config class that owns fun-open data, not private constants in each consumer. That way the three callers share one definition and cannot drift apart. An enum would read nicely too. But `IsFunOpen`, the list and `funOpenID` all work in plain `int`, so an enum would force casts at every boundary, and I want to avoid that churn.

One hard constraint follows from the switch statements. C# case labels must be compile-time constants, so these members have to be `const int`, not `static readonly`. I still need to confirm that each constant exists and carries exactly the value it replaces. For example, arena must be 3002, treasure duplicate 3006, fight backroom 3008 and league budokai 1014. A single wrong value would silently send a feature down another branch. If two constants accidentally shared a value, the switch would fail to compile, and that is a useful guard in its own right.

I am deliberately limiting the scope to the fun-open IDs. The arguments to `GetFunUserTime`, such as 5, 4, 55, 32 and 10, belong to a different index space. So do the `CConfig.ActivityType.GetCopyDoubleTimes(63)` and `(64)` activity IDs. I leave all of them alone rather than guessing at names. The `CConfig.Config.GetCopyDoubleTimes(3002)`-style calls pass what looks like the same feature ID, but they stay literal in this pass. They may deserve the same naming later, once I check that the parameter really means a fun-open ID.

Order matters in one place. `IsHasGameActiveTimes` iterates the list in insertion order and probably returns on the first feature that has times left. I keep the entries in the same sequence, from arena through role boss, role soul, expedition, treasure, military, fight backroom, BGMZ and man zu, to league budokai. The special handling of the treasure duplicate's reset count and the arena red point stays keyed to the same features.

A test should pin down that behaviour is unchanged. For each named feature, the constant should equal its former literal. The routine that computes the times should return identical `freeTimes`, `buyTimes`, `useTimes` and reset fields for each ID. `IsHasGameActiveTimes` should give the same answer for a player with every feature open and only one feature holding remaining times. On the `Utils` side, each jump target and the corps-membership tip for the four corps features should be exercised with the same IDs as before.